The comment above the ApplyXrProjection injection in RenderingCallbacks says ReadEye is static, so argument 0 would be the int eye. The code loads arguments 1 and 2 as if ReadEye were an instance method. The comment should match the code so the argument layout isn't misread.

The transpiler inserts Ldarg_1, Ldarg_2 and a call to ApplyXrProjection right after the GL call. That call leaves the unchanged GPU projection on the stack, and the returned matrix replaces it before the original code stores it. The comment explains this by calling ReadEye static and saying argument 0 is the int eye. That contradicts the instructions themselves. If argument 0 were the eye, loading arguments 1 and 2 would pass the camera and whatever comes after it, not the eye and the camera. The instructions only make sense if ReadEye is an instance method: argument 0 is the stereo state, and the eye and camera follow.

The IL is consistent with that reading, so I am correcting only the comment. It should say that ReadEye is an instance method, that argument 0 is the stereo state, and that the int eye and the camera follow in the order the signature check in InstallVrJitter requires. I'll reread that check to confirm it really enforces the instance shape and that parameter order. If it does, the instructions need no change and no new test depends on this wording.